When a scan runs on a remote sentinel, the ping every 5 seconds does not seem to reach the sentinel, so the remote scan is probably not kept alive. Each ping should re-send the start request with the protocols currently enabled. Devices found remotely should also fill clearly named fields (description, hostname, protocols, vendor, MAC, latency), so that consumers read the correct data.

After a successful remote start, the code subscribes an Observable.Interval of 5 seconds that calls PeriodicPing, and a cancellation registration tears it down. Nothing on this path tells PeriodicPing what to send, so it probably has nothing to call and the ping does nothing. I set this.remoteScanPing to a lambda that calls deviceDiscoveryClient.StartLndOnSentinel with sentinelId, controlIdentifier and the IsEnabled values of the ArpCache, Ssdp, SubnetScan and MDns activators. I use a lambda rather than values captured once because the flags are then read at each tick, so a protocol toggled during the scan is reflected. I assign it right before the interval starts, which keeps it inside the successful-start path. Whether the cleanup on cancellation should also clear the delegate still needs a look.

The DeviceInfo initializer currently assigns members with unclear names (ClearAssistant, FindConfig, DisposeAddin and others). I use Descriptions, Hostname, DiscoveryProtocols, MacVendor, MacAddress and PingLatency instead, which matches the renamed activators and the ScanProgressChanged and StartScan members that callers use. Tests should check that a tick invokes StartLndOnSentinel with the current flags, and that each DeviceInfo field holds the matching argument.